When a date falls earlier in the week than the first scheduled slot, the schedule reports the wrong period: it treats the first slot as current and runs it a full week ahead. The period in effect, carried over from last week's final slot, should be reported instead.

The lookup finds the week start, takes the minutes since then, and loops over `slots` to pick `currentIndex` and `nextIndex`. Both default to 0. The loop probably only moves them once it meets a slot at or before `minutes`. So for a date before `slots[0]`, current and next are both the first slot. The existing `nextIndex == 0` branch then adds seven days to the end. The result is a week-long period starting at the first slot, which lies after the date itself.

I'll make `currentIndex` default to the last slot. When `slots[0].GetMinuteOfWeek()` is greater than `minutes`, I'll move the start back seven days and leave the end at the first slot of this week. This has to come before the `nextIndex == 0` check so the two cases don't mix. A single-slot schedule works the same way: the start is last week's slot and the end is this week's. A date exactly at the first slot isn't "before" under the strict comparison, so it keeps the normal path. Tests should cover a date before the first slot, a date exactly at it, and a date after the last slot.